The native address-row structure lives in a container with an unreadable name, `Uxkll7bilGpZLrRS8UR`. Every place that marshals, sizes or passes that row has to spell this name, which hides what it is. It should sit under a name that says it belongs to the native IP helper code.

Today the peer-reading code calls Marshal.PtrToStructure with typeof(Uxkll7bilGpZLrRS8UR.NativeNetworkAddressInfo). The same qualifier appears in the row-size computation for address tables, in the Entries array of InterfaceTable.AddressList, and in the ResolveIpNetEntry2 import. The outer name is unclear and says nothing about the structure. I am renaming the container to NativeIpHelper, which matches NativeIpHelperMethods and Iphlpapi. I keep the NativeNetworkAddressInfo type name itself, so this stays a pure rename. The alternative would be to pull the struct out to the top level, but that would touch more than just the qualifier.

Field order, layout attributes and the marshalled size must stay exactly the same. The table stride and the ResolveIpNetEntry2 row depend on them, and the OffsetOf lookup of "Entries" is by name. Every reference has to move together. A compile-wide search for the old name should come back empty. A test should assert that Marshal.SizeOf for the struct and the offset of Entries are unchanged, and that the peer address still decodes correctly.